The clipboard import code in Zenranix.Modeler.Sharing.Import has explicit casts that do nothing. A new DatabaseLog is cast to IDatabaseLog before it is passed to the UnitContentsLoader constructor. The keys of the clone map are cast to IStorageObject before their ID is read. These casts make the code harder to read and hide the types that are really used. I'd like them gone from this file, as part of the wider sweep that removes the same casts across the modeler. Behaviour must stay exactly the same: the same loader setup, the same file lookup by ID, and the same cloned element resolution.

Three paste paths each build a loader with new UnitContentsLoader((IDatabaseLog) new DatabaseLog(), Database.TypeCache). The cast only widens to the interface, so it has no effect. The compiler will accept a plain new DatabaseLog() in that argument position, provided DatabaseLog implements IDatabaseLog, which the cast suggests it does. Two other places cast the key of a clone-map entry to IStorageObject. One is the files[...ID.ToString()] lookup inside clonedObjects.ForEach with Deconstruct. The other is the Where(kvp => ...ID == id) filter that picks the cloned element ID. I expect the key type already gives access to ID, either through IStorageObject or through a type derived from it, so reading key.ID and kvp.Key.ID directly works. I should check the declared type of clonedObjects to confirm that ID resolves to the same member and that no other ID on a narrower type would hide it.

I am leaving the other casts in place. The casts of value to INamedDocument, the Cast<IStorageObject>() on values, and the (JArray) and (JObject) casts on parsed JSON all narrow the type, so removing them would change types or break the build. Keeping the edit to upcasts only keeps the risk near zero. The same kind of cleanup runs across other files too, and there most of the same pattern goes away, though the IFromAppStore cast on AppStorePackageId in the module filter stays.

The edge cases stay as they are. A key with no matching entry in files still gives null and is skipped. Single() still throws when the clone map has no match for the element ID or has it twice. SingleOrDefaultSafe is untouched. No new test is needed beyond a clean build. The existing paste tests for documents with files, for multiple objects and for a single element should keep passing. If I want a test to pin the behaviour down, it should check that a pasted element maps to the right cloned ID and that file bytes attach to the cloned document.